The test that checks Stop cancels a running recovery reaches into the recovery dialog's private worker thread field, named "t", to wait for it. That ties the test to an internal detail. The test should check cancellation only through visible behaviour: the scan window takes input again, and only part of the output is written.

StopCancelsTheRecovery starts a stop thread, answers "Yes" to the Warning while it shows the recovery dialog over the scan window, and then pulls a Thread out of the dialog by reflection with TestUi.Get<Thread>(recovery, "t") and asserts it joins within 5000 ms. After the using block it checks that window.Enabled is true and that between 1 and 6 files were written to the output folder. The reflection step depends on the dialog keeping a field named "t" that holds a Thread. That is an internal detail, and the test breaks as soon as the worker is run another way or the field is renamed.

I'll drop the join assertion and adjust the comment so it no longer talks about the worker ending. The remaining checks still pin down what matters: the Warning is asked and answered Yes, the window is re-enabled, and the output file count stays in range, which shows the recovery stopped partway. One thing still needs a look. If the worker can keep writing after ShowDialog returns, the file count may be racy, so I need to confirm the dialog finishes its work before it closes.